The arena controller still talks to the header/footer, footer, chat and quest tasks through old message tables. It also plays sounds through the old sound config enum and checks an API error action value that the current framework probably no longer offers. The arena screens therefore don't fit the messaging and audio the rest of the game now uses. I want the arena top, entry, free matching, room and matching-start flows to drive the header/footer, chat and quest tasks through the current messages, and to play the standard tap sounds. Every screen should behave as it does today.

Today the controller casts members of `HeaderFooterTask.MessageTable` to ushort for every header/footer request. It uses `CLOSE_HEADER_GROUP` with a bool, `CHANGE_BUTTON_TYPE` with `FooterButtonType.ArenaTop`, and `SET_GAME_DOWN_RATE` / `RESET_GAME_DOWN_RATE` around matching and room screens. Going back from arena top goes through `TaskType.FOOTER_TASK` with `SETUP_WORLD_SELECT`. Starting the arena goes through the footer task's `PUSH_ARENA` with `activeQueueInfo`. Chat visibility uses `ChatTaskMessageType`. Button sounds cast `SoundConfig.eSE.UI_OK` and `UI_CANCEL` to int. The rest of the codebase now uses message ID members on each task and an `AUDIO.SE_UI` catalog, so this file is the part that has fallen behind. The related files confirm the drift: `setFillAmount` now takes an extra argument, and `eUILANE` has LEFT/CENTER/RIGHT.

I want a one-to-one port rather than a redesign. Each old message maps to the current ID that expresses the same intent. `CLOSE_HEADER_GROUP` becomes `MessageID_HideHeaderFooterAll`, keeping its bool payload. The arena-top button change becomes `MessageID_LockFooterButton`, still passing `FooterButtonType.ArenaTop`. The game-down-rate pair becomes `MessageID_LockFooterButtonAll` and `MessageID_UnlockFooterButtonAll`. Returning from arena top now goes to `HeaderFooterTask.MessageID_GoToQuest`. Starting the arena now goes to `QuestTask.MessageID_ArenaStart`, which is a change of target task and not just a renamed constant. The two chat calls become `MessageID_SetActiveChat` and `MessageID_SetActiveChatLog`. Confirm/cancel sounds become `SE_CO_UI_TAP_BASIC_CK` and `SE_CO_UI_TAP_BASIC_NO`. I could write a small adapter that translates the old enums, but that would keep dead vocabulary alive in one screen. Calling the current IDs directly matches how other screens already work.

I keep each call's PostMessage versus SendMessage choice exactly as it is. Some flows rely on the synchronous send, for example room creation, where the footer must lock before the tween opens. Others are queued, such as arena top and free matching. Changing delivery timing while renaming would mix two changes, and the tween callbacks could start racing the header/footer state. Payloads also stay the same: true/false for hiding, null for the lock-all pair, and the queue info for arena start.

The lock and unlock calls must stay balanced. Free matching, room create, room exit and the error fallbacks in the room request callbacks each unlock all footer buttons before or after calling `OpenArenaEntryFromFreeMatching`. Every one of those paths has to move to the new unlock ID. If any path is missed, the footer stays locked after an error. `WaitingStartingMember` hides the header/footer with false, and room creation does the same; those payloads carry through unchanged.

The API error branch currently compares `selecedAction` against `ApiErrorConfig.eACTION.IGNORED`, and the comment says non-ignored errors return to arena entry. Only NONE seems to be the remaining "do nothing" value, so I compare against that. I still need to check in `ApiErrorConfig` that NONE really means the error was ignored, not "no action chosen yet". If it does not, this branch would send the player back to entry in cases it didn't before. The other call sites of these tasks (for example the matching and result controllers) probably need the same treatment, and I should grep for leftover `MessageTable`, `FooterMessageType` and `SoundConfig.eSE` uses.

A test should pin down the observable flow. Opening arena top hides the header/footer and locks the footer to ArenaTop. Back from arena top lands on the quest screen. Every exit path from free matching and room screens, including the API error callbacks, unlocks the footer. Starting a match hands `activeQueueInfo` to the quest task. Toggling chat shows or hides both the chat and the chat log. Tapping the buttons plays the confirm sound, and closing the record plays the cancel sound.